Cloning a dam cross section loses the borrow-pit status. A copy of a borrow-pit dam does not report itself as one until its profile is next recalculated. Clones should carry the same borrow-pit status as the original from the moment they are made.

Right now `Clone` on `DamCrossSectionByNumbers` builds a new instance with an object initializer. It copies the bank height, bank width, bank batter grade and front batter grade, among others. It deliberately leaves out `IsBorrowPitDam`, with a comment saying the private setter keeps it from being copied and that the next `updateBasicProfile` call sets it again. Until that call, the clone probably holds the default value, so anything that reads the flag on a fresh copy can take the wrong branch. The private setter is not a real obstacle, because `Clone` is inside the class and can assign it in the initializer.

I could call `updateBasicProfile` from inside `Clone` instead. That would recompute far more than needed and might have side effects, so a direct copy is simpler and matches how the other properties are handled. I'll reword the comment so it no longer says the flag is skipped. A test should clone a borrow-pit dam and check the flag is true before any profile update. It should also check that a non-borrow-pit dam stays false and that the other copied properties still match.